Attribute values in data sets, such as workbench or list views, show up in their raw database form. Dates, enumerations and booleans are not shown the way the attribute's type would display them. Users should see the proper display text in every row whose type column names an attribute type. Other rows should stay unchanged.

Data sets that carry attribute rows have a type column and a value column. Today the value column is shown exactly as stored. The formatting logic already exists: GenericAttribute is built with a type, its Value is set from the database string, and GetAlfaValue returns a typed value. So I want a static helper in the same class that goes over a data set and, for each row, replaces the value cell with an AlfaStrValue holding that typed value's ToString(). I reuse GenericAttribute rather than writing a second switch on AttributeType, so display stays consistent with how attributes format themselves elsewhere.

If either column is missing, the data set is left as is. If a row's type text fails Enum.TryParse (case-insensitive), it is skipped. I also check Enum.IsDefined, because TryParse accepts numeric strings that are not real members. Callers still need to invoke the helper with their column names. A test should check that valid rows are converted and that missing columns, unknown types and numeric non-members leave the rows untouched.